The movement scripts Move and Fly use `base.gameObject` wherever they read or set the object's local position. This is needless noise that makes the code harder to read. Use the plain `gameObject` form instead, keeping movement behaviour exactly as it is.

In Move, the start-position capture under `firstCurrent` uses `base.gameObject.transform.localPosition`. So does the per-update assignment that writes `curX`, `curY` and the existing z back. Fly's `Init` and its two axis-update branches follow the same pattern. Neither class appears to declare its own `gameObject` member, so `base.gameObject` and plain `gameObject` probably resolve to the same inherited MonoBehaviour property. The prefix adds nothing except clutter. I should still check quickly that neither class, nor anything between it and MonoBehaviour, hides that name.

I could cache the transform or switch to the `transform` shorthand, but that is a larger change. I'll keep this one purely textual and do both files together so they stay consistent. The edge case is z preservation: the z component must still be read from the current local position. The y or x that Fly leaves untouched must be read the same way. A test should confirm that positions before and after an update match the prior behaviour, including the looping reset in Move.